The domain export code compares thickness and eccentricity types against enum members with different names in each file, such as DVTT_LinearThreePoints and DEXT_NONE. These probably do not match the AxisVM interop enums, so the checks are unreliable. The checks should use the real AxisVM member names consistently everywhere.

This file checks two things. A third thickness and point (t3, P3) are filled only when VariableThicknessType equals DVTT_LinearThreePoints. An eccentricity group is written only when eccentricity.type.t is not DEXT_NONE. The other export paths spell these same members in several different ways: DVTT_Triangular, _3POINTS, E_DVTT_SURFACE, DomainExcentricityUndefined, E_DOMEXCT_0 and others. They cannot all name real members of EDomainVariableThicknessType and EDomainExcentricityType, and the names here probably are not real members either. The fix is to use the actual members: DVTT_TwoWay for the three-point case and DET_NotDefined for "no eccentricity."

I keep the structure of both checks, the null guards and the field copying the same, and change only the member names. I make the same change in every other export file. The thickness gate there also becomes DVTT_Constant, not the varied sentinels used now. Whether this file has a separate gate on variable thickness still needs a look.

A test should pin down two things. A DVTT_TwoWay domain gets t3 and P3 filled, while other types leave them at their defaults. A DET_NotDefined eccentricity produces no RDomainExcentricity.